The code-behind of the chart-of-accounts windows no longer builds. The tree selection handler, the structure combo's focus-lost handler and the account-card combo's handler all refer to the node type `Pianoconti` by its bare name, which does not resolve to the model class from inside the `PianoConti` namespace. These handlers need to compile again and keep working on the model's node type.

These handlers cast to and clone the bare `Pianoconti`. The tree selection handler casts the item's `Tag`, the card combo casts its `SelectedItem`, and both clone it into `model.ItemCorrente` before calling `selezionatreeview` with `TipoLivello`. The structure combo assigns `model.StrutturaCorrente` and then always calls `VisualizzaStruttura`. The node class lives in `PianoConti.Model`, as the tests' `using PianoConti.Model;` shows. Nothing in this namespace brings it in, so the bare name does not bind to it. A sibling window has the same problem with `Schedecontabili`, which is being written as `LibreriaContabilita.Model.Schedecontabili`.

I could add a `using PianoConti.Model;`. But these files probably also import other libraries' model namespaces, and a using could make the name ambiguous. Writing `Model.Pianoconti` names the type exactly, and inside `namespace PianoConti` it resolves to `PianoConti.Model.Pianoconti`. I will qualify every cast, including the `Clone() as` casts, so that they all still produce the model type the view-model expects. Otherwise the `as` would quietly return null. The handlers' logic stays as it is. The check is that the project compiles. The new validation test pins down the model class itself: the code is required except for a sub-account, "S", which needs neither code nor description.